The local variable that holds the configured "PublicIDLength" setting is named publicIdHashLength. That suggests it measures the hash of the public ID, but it is the number of characters of the OTP taken as the public ID. Rename it so the name says what it holds and readers are not misled.

In two places the handler reads the "PublicIDLength" setting with a default of "32" and parses it into a local called publicIdHashLength. In the OTP-splitting method, that value is the minimum OTP length checked before a YubiDecodeException is thrown. It is also the length of the prefix passed to ModHex.Decode to get publicIdBytes. So it is the length of the ModHex public ID taken from the front of the OTP. The word "Hash" in the name mixes it up with request.PublicIdHashString. I am only renaming, to publicIdLength, in both methods. Behaviour stays the same.

In the first method, the local is parsed but the check right after it still compares PublicIdHashString.Length against a literal 32 instead of the variable. Whether that check should use the setting is a separate question. I am leaving it alone here so this stays a pure rename. Because it is a rename of locals only, nothing outside these methods is affected, and existing tests should pass unchanged.